The tooltip pages in the CyneVex.Tooltip namespace use local variable names that say nothing about what the variables hold. In this page the main Grid is called `calco` and the AbsoluteLayout that wraps it is called `abs2`. Sibling tooltip pages have the same problem, and one even names an AbsoluteLayout `grid`. Anyone maintaining these layouts has to reread the construction code to work out which object is which. The names should describe the control each variable holds, and they should be the same across the tooltip pages. Nothing a user sees should change.

The constructor builds three labels whose captions come first: `SNFl`, `AGl` and `GTl`. Below each is its description label (`SNF`, `AG`, `GT`), and there is also a `button`. All of them go into a Grid called `calco`. That grid has RowSpacing 1, ColumnSpacing 6 and FillAndExpand horizontally. Its rows are mostly fixed at 20, 40 or 60, with one Auto row near the end. The grid is placed with XProportional | SizeProportional flags and bounds (0, 33, 1, 1). It sits inside an AbsoluteLayout called `abs2`, which is the Content of a ScrollView, and that ScrollView becomes the page's Content. The layout works; the trouble is only the names. "calco" says nothing about its purpose, and "abs2" suggests there is an abs1 somewhere when there is none.

The fix is to name each variable after the kind of control it holds. I'll use `grid` for the Grid and `absoluteLayout` for the AbsoluteLayout. I thought about names tied to meaning, such as `contentGrid` or `tooltipGrid`. However, every tooltip page has exactly one outer grid and one absolute wrapper, so the type name is enough. It also keeps the pages consistent with each other. I'm leaving `scroller` alone because it already reads fine. The label names `SNFl`, `AG` and the rest are also cryptic. Renaming them would widen the change and would need a sure reading of what each abbreviation stands for, so I'm holding those back for now.

The other tooltip pages need the same treatment so the convention holds everywhere. One of them builds an AbsoluteLayout named `grid`, which is actively misleading, because it wraps an `innergrid` Grid. A second page has that same misleading `grid`. A third page uses `abs2` exactly as this one does. Each of those becomes `absoluteLayout`. Another page has pairs of labels named `bilato`/`bttlato`, `bilono`/`bttlono` and so on. Those become `latitude1`/`latitude2`, `longitude1`/`longitude2`, `satpos1`, `azimuth1`, `polarization1`, `elevation1` and `distance1`, each with a matching second label. There, the number 1 marks the title label and 2 marks the description label.

Every use has to be updated, and there are many of them here. They include the two AbsoluteLayout static setter calls, every RowDefinitions.Add, every Children.Add that places a label or the button, the line that adds the grid to the absolute layout, and the line that sets the scroller's content. If I miss one, the build fails rather than misbehaving quietly, because the old identifier would be undefined. The bigger risk is a name collision. I need to check that no other local or field in this constructor is already called `grid` or `absoluteLayout`. This matters most in the file where `grid` was previously the AbsoluteLayout, since the new meaning must not shadow anything. The renames are local variables only, so nothing outside each constructor depends on them.

The behaviour has to stay exactly the same. That covers the same row heights in the same order: three blocks of 20/40-or-60/20, then a 40 row, eight rows of 20, the Auto row, and two more rows of 20. It also covers the same child positions and the same layout flags and bounds. No values change, only identifiers. I'll leave the stray `//0` to `//19` row comments as they are. The Auto row has no comment and the last 20 row has none either, which is a small inconsistency, but it's outside this cleanup.

There is probably no automated UI test for these pages. A useful check is that the project compiles. Beyond that, opening each tooltip page should show the same layout, with labels at the same rows and the page still scrolling. If anyone adds a layout test later, it should pin down the row count and heights of the grid and the position of the button at row 9.